On Linux under Mono, clicking an article link, the homepage or purchase link, or the "email this feed" action does nothing, because the runtime finds no default handler for the URL. These links should open in the user's browser or mail client, as they do on Windows.

Every place that opens a link currently calls Process.Start with the bare URL. That covers article links, the homepage, the purchase page and the mailto used to share a feed. On Windows the shell resolves the URL. Mono's Process.Start(url) fails here and throws Win32Exception. The callers catch broad exceptions and report them, so the user sees nothing open. I'll add one helper, OpenUrl, next to the existing interop wrappers in NativeMethods. It tries Process.Start(url) first and, only on Win32Exception, runs xdg-open with the URL as its argument. Then I'll route all five call sites through it. This keeps the Windows path unchanged and avoids OS checks scattered across callers.

If xdg-open is missing, the second Process.Start throws too. That error reaches the callers' existing catch blocks, which is acceptable. A test should check that a Win32Exception from the first attempt falls back to xdg-open with the exact URL, mailto included.